Several title block project bugs need fixing together. The section schema only loads on some project load paths. After sorting the sheet grid, synced edits land on the wrong CSV rows. An edit to a cell is written to the backup before the project is flagged as modified. New ProjectWise project documents keep a literal "&space;" in their names. Load errors are not reported. Deleting a row can remove the wrong file's row. Re-running Extract in the same window leaves duplicate rows. Each of these corrupts or hides project data.

When the project loads, PopulateSectionNames runs only inside the bReload branch, next to PopulateProjectSpecificData. So the schema is not filled in on the other paths, even though the comment says the schema must always come from the app settings and not the backup. I will move the call out of that block so it runs every time, before the empty-spec and failed-spec handling. In the sync lambda, the row index comes from row.Table.Rows.IndexOf(row), which is the position in the underlying DataTable. But dt holds the view's rows in the grid's sort order. Once the user sorts, SynchProjectCSVRow writes to the wrong row. Using dgvSheet.Items.IndexOf(rowView) matches dt's order.

In dgvSheet_CellEditEnding, WriteModifiedCellToBackupFiles runs before SetModifiedState, even though the comment right there says "we are about to change things". I will mark the project as modified first and then write the backup, and update the summary comment to match. My guess is that the backup write relies on the modified state, but that still needs a look. When creating a new .tbproj through PwBridge.ModifyDocument, Path.GetFileName(uri) can still contain the "&space;" escape, so I replace it with a space before appending the extension.

Other files change as well. SetActiveProjectCommon copies the project file's LastExceptionMessage so TryLoadActiveProjectFromFileSpec reports "Invalid" for bad JSON. RemoveRowFromProjectTable keeps searching for a row that matches both the id and the file, and returns false otherwise. Extract adds newly extracted entries to the existing set so the next run replaces their rows. Tests should cover the matching id with a non-matching file, and the bad-JSON message through ProjectManagement.